Validating a graph project activity that has no nodes collection set crashes with a null reference instead of returning a validation result. The validator should report the missing start-activity problem through its normal message, so callers get a clean validation failure rather than an exception.

The validator for GraphProjectActivity builds a ValidationResult from two ValidationItems keyed on RootNodeUid. The first checks that RootNodeUid is not default. The second calls instance.Nodes.Any(...) to confirm some node's Uid matches the root. Both items are built eagerly in the array, so when Nodes is null the second one throws before any result comes back. The first check gives no protection: even with a valid RootNodeUid, a null Nodes still throws. A null Nodes probably happens with an instance coming from deserialization or a request that leaves out the collection.

The smallest fix is to guard the expression itself: Nodes != null && Nodes.Any(...). With a null collection the item then fails with the existing message about no start activity ("Não há nenhuma Atividade no Projeto indicada como Atividade Inicial."). That is accurate, since no node can be the root. I could instead set Nodes to an empty list in the entity, but that reaches past this validator and its other callers would still need checking. A test should validate an instance with a null Nodes and a set RootNodeUid, assert that no exception is thrown, and assert that the RootNodeUid item fails with that message.